The principal signature chosen in the amounts window (frmMontos) does not persist. Saving it with nothing yet stored writes a row whose code does not come from the combo's choice, plus a stray extra row. Changing it later targets the wrong row. Reopening the window shows a value read from an unrelated security-groups lookup instead of the saved signature.

The wanted behaviour is simple. The signer picked in the combo is saved, shown again when the window reopens, and can be replaced by another signer. Only one principal signature exists at a time.

Today the window fills the combo's current choice by reading Descripcion from GRUPOSSEGURIDAD under a convoluted IdCategoria/GrupoFirma condition. That has nothing to do with what the save path writes into Montos_Grupo. On the save side, the insert branch takes CodigoFirma from Jefe where Nombre is empty, which never matches the signer picked in cmbFirmas. It then inserts a second row with NumMonto, Grupo and CodJefe, taking NumMonto as the current maximum plus one. The update branch filters on CodigoFirma = 1, so it only works if the stored code happens to be 1. The principal signature is the row with TipoFirma = 1, so that is the key I should both read and write by.

In the form I read the principal signature as CodigoFirma from Montos_Grupo where TipoFirma = 1 and put it into the combo. The insert takes CodJefe from Jefe matching the combo text, with quotes doubled as the update already does. I drop the second insert with NumMonto/Grupo/CodJefe entirely, because nothing reads it back. The update filters on TipoFirma = 1. I considered keeping the Grupo-keyed row and reading from it, but that would keep two rows describing one fact. The TipoFirma row is what the insert creates anyway.

The existing test covers none of this. It seeds Jefe, FirmasMonto and GrupoSeguridad by hand with a code of 1 and calls doGuardarFirmaPrincipal directly. It asserts on the Grupo = '1' row I am removing. A hard-coded code of 1 also hides the update-filter bug. I want the signers to exist the way the application creates them: users added through the users window with chkFirma checked, a firma, a mail address and a mail password. So the seeding helper takes the menu and calls AgregarUsuario for two users, aperez and lgomez, skipping any that already exist. It returns their idUsuario values as strings, which I expect to be the codes the combo lists. That rests on how Jefe relates to Presupuesto_Usuario, which I should confirm. The helper becomes internal so other test classes can use it.

The rewritten test opens the window once per signer. Each time it records the combo text, selects the signer with FindStringExact and clicks the accept button rather than invoking the private save method. It then opens the window a final time and records the text again. The expected sequence is an empty string, then the first code, then the second. That pins down three behaviours: nothing shown before any save, the inserted value shown on reopen, and the update replacing it. A final assertion checks that CodigoFirma for TipoFirma = 1 equals the second code.

Edge cases: the test deletes Montos_Grupo first so the first open is genuinely empty. The seeding is idempotent per user, because several tests and fixtures call it. If a code were missing from the combo, FindStringExact would return -1 and the save would write nothing useful. The final assertion would catch that.

Other callers need updating. RangosDeMontos and RangosDeMontosQueSeEnciman now pass the menu to the helper. Another fixture seeds Jefe/FirmasMonto/GrupoSeguridad inline in its SQL setup. That inline insert should go, replaced by a call to the shared helper, since the amounts window probably will not open without signers.